When a new rack has never been saved and has changes, closing it asks whether to save. If I answer Yes and then cancel the file dialog, the editor closes anyway and the unsaved rack is lost. Cancelling the save should keep the editor open with its content intact, as happens when writing the file fails. This matters because a cancel should never throw away work.

Save falls back to SaveAs when the active editor has no file name yet. Its doc comment says it returns false only when writing throws, and the close and quit paths treat false as a reason to stop closing. Inside the SaveAs branch, the only `return false` sits in the write-failure handling. If the dialog does not end in a confirmed file, control probably leaves the branch and reaches the final `return true`. The close path then reads that as "saved" and closes the editor.

The fix that fits the existing contract is to make Save itself return false when the file dialog is cancelled. I add a `return false` right after the inner block, so only a completed write reaches the final `return true`. I also update the doc comment to name the cancelled dialog. Handling the cancel separately in the close and quit paths would repeat the same rule in several callers. Both paths already stop on false, so the quit path should probably gain the same behaviour without changes, though that still needs a look.

The test has to drive two modal dialogs in turn: the save prompt, answered Yes, then the file dialog, answered Cancel. I write a small timer-based helper that answers each newly opened modal form once, in order, and is disposed after the click. The test adds a device to dirty a fresh rack and triggers MenuFileClose. It then asserts that the same editor is still the window's only MDI child.